On the alert messages page (MensajesAlerta), the code box does not behave as expected. Leaving it empty does not return the screen to its starting state, and the search routine looks up the blank code instead of falling through. An empty code should count as "no code entered", the same as on the other maintenance search pages.

Today the presenter treats a missing code as `View.Codigo == null`. In one place that check sends the screen back to `EstadosRegistroES.INICIO` and calls `View.Inicio()`. In the search branch it decides whether `BusquedaCodigo()` runs. The view probably hands back the text box content, which is an empty string rather than null when nothing is typed. That means the null checks never match, and an empty code is searched as if it were real. The other search presenters are moving from null to "" checks for the same reason (Codigo, Identificador, PrincActivo, ViaAdministracion), so I'm making the same comparison here.

I'm matching the empty-string comparison those presenters use rather than switching to `string.IsNullOrEmpty`. That keeps things consistent, although a null from the view would then fall into the code path. It's worth checking whether `View.Codigo` can still return null or whitespace. A test should confirm two things: an empty code resets the page to INICIO, and a filled numeric code triggers `BusquedaCodigo`.